When a scanned barcode record is posted back to the server, the request body is built by gluing field values straight into a JSON string. If any of those values contains a double quote, a backslash, or a line break (product descriptions like productDescZh are the likeliest), the body becomes malformed JSON. The post then fails or the server misreads the fields. The request body should be valid JSON whatever characters the scanned fields hold, so that every record is submitted intact.

Right now the handler builds the payload by concatenating literal quote characters around each scanned value: orderNo, stoId, productCode, productDescZh, productCodeTarget, productDescZhTarget, originWl, type, orderType, and the trimmed txtActualQty text. Nothing is escaped. A description with an embedded quote closes the string early, and a backslash or newline produces an invalid escape or a raw control character. The result goes straight into json.PostData, and the response is deserialized as CommonDTO, so a malformed body probably surfaces only as a server-side error or the generic messageerror1 box.

The file already uses JsonConvert from Newtonsoft, so I'll rely on JsonConvert.ToString for escaping rather than hand-writing replacements. It returns the value already wrapped in quotes and properly escaped. That means the hand-written quotes around each field in the concatenation have to go, and each piece becomes just the key followed by the escaped value. I'll put this in a small static helper that takes an object and passes it through Convert.ToString first. That way a null field turns into an empty string "" instead of a JSON null, which keeps today's behaviour where a null concatenated as empty. Serializing the whole record with an anonymous object would be cleaner, but it would reshape the code more than needed. I'm leaving factoryCode and loginName as they are, since those come from GlobalParams rather than the scan. They could still be worth a look later.

A test should post a record whose productDescZh contains a double quote, a backslash, and a newline, and check that the body parses as JSON and round-trips those characters exactly. It should also check that a null field serializes as an empty string, and that ordinary values produce the same body as before.